Test driver scripts can only tap the first matching thing on screen, so they cannot reach the second of two identical sprites, such as a pair of arrows. They also cannot count how many items are showing. Store and level-selection tests need both, to check paging and product switching.

Today the test driver's Find returns the first entry in Screen.Listing whose What ends with the given text. TapOn(string) calls Find, asserts the result is not null, and taps its center. When two arrows share the same sprite frame, a test can only hit whichever one the listing happens to hold first. A test also cannot ask how many level items are visible. The listing order is probably draw order, so it is not a reliable way to pick among duplicates.

I'll add a FindAll that returns every match, sorted by Bounds.Y and then Bounds.X. That gives a stable reading order, and tests can count the result or pick a match by position. I'll also add a TapOn overload that takes a Drawn directly. The string overload will call it, so both paths tap the same center point. An empty result from FindAll is a valid answer here: tests use it to assert a locked pack shows no level items. Tests should pin down the counts of 12 and 8 when paging levels, and a tap on the rightmost active store arrow.